Starting the publisher with the make-and-exit switch, as in "./run -mx family.gpfile", should open the given project, build the e-book once the project's GEDCOM data has loaded, and then close the program on its own. No test exercises this path today, so a regression could leave the program open or end it without writing a book, and nobody would notice. I want an automated check that the real window, given the switch and a valid project, writes both family.epub and family-mobi.epub next to the project and then closes.

The existing book test writes a small three-person GEDCOM file into a fresh temp folder and copies the "new.gpfile" template from the Templates folder beside it. It then builds a bare FormMain through FormatterServices.GetUninitializedObject, so the constructor and its UI never run, and calls the start-up steps itself. That proves the book contents, such as the chapter heading for Ann Smith and the children line, but it never touches command-line handling or the window closing itself, which is what "-mx" is about.

The new test needs the same temp folder, GEDCOM text and template copy, so I am moving that setup into a private helper that returns the folder, the GEDCOM path and the project path as a tuple. The first test then starts with one deconstructing call and keeps the rest of its body. This takes the long GEDCOM string out of the first test body and makes sure both tests build from identical data.

The copied template probably does not point at any data file, so the test loads it with PropertyFile over a new PropertyDefinitions, sets "database.database" to the GEDCOM path, and saves it back with SaveAs. Without that step the start-up open would have nothing to load, and no book could be made.

For the switch itself a bare form is not enough. The flow depends on the window existing, loading data, and closing, so I construct a real FormMain under using. Main normally sets up Program's Log4netFactory before anything else, and it is non-public and static, so I set it by reflection to a Log4netFactory writing into the temp folder. I build a Startup from an argument array of the exe name, "-mx" and the project path, and place it into the private _startup field the way Main would hand it over. FormLoad would first show the licence form; the test leaves that out and calls its next step, the private OpenStartupDocument, with the same Startup. Reading Handle before that makes sure the window handle exists so posted messages and the close can be processed. I should check that OpenStartupDocument is really where FormLoad continues after that first step, and that the make-and-exit handling runs off the data-loaded point rather than somewhere the test skips.

Because loading and book-making probably run in the background and report back through the message queue, the test subscribes to FormClosed to set a flag and pumps Application.DoEvents until the flag is set or one minute has passed. The deadline keeps a broken path from hanging the whole test run; if the form never closes, the loop ends and the first assertion fails plainly. I prefer this to launching the executable as a separate process, which would bring in the licence form and give no clean way to watch the close.

The test should pin down three things: the form closed by itself, family.epub exists in the project folder, and family-mobi.epub exists there as well. Checking both files ensures that the whole job's output exists after the close, not only the first output. The contents of the book are already covered by the first test, so they are not repeated. No production code changes with this; if the new test fails, the fault is in the start-up path, and that needs a look of its own.